In a dungeon the player can't act. Turning, moving and idling all throw "not implemented", so the party can't walk a cave with the HUD pad, and queued moves (auto move) can't play out. Turning should rotate the player in place, moving should step relative to the facing, and queued actions should run one at a time, with the queue dropped when a step is blocked.

Right now ActIdle, ActTurn and ActMove in PlayerController each throw NotImplementedException("Dungeons"). SetActions stores a list in m_actions, but nothing consumes it. I want the turn manager to pull one queued action per tick, so I need a method that takes the head of m_actions, removes it, and dispatches it. A Turn reuses ActTurn. A Move asks Dungeon.Instance.MovePlayer to step in the current GridTransform.Direction. If that move fails, I clear the queue with SetActions(null) so a blocked route doesn't keep hammering the wall. ActTurn rotates with a +4 before the mod 4, so a negative dir wraps to a valid GridDirection instead of a negative index. ActMove treats its argument as relative to the facing, so forward, right, back and left map onto absolute directions the same way. ActIdle just does nothing. Without the throws, the System import is no longer needed.

One edge case: calling the queue runner on an empty list would fail, so whoever calls it probably has to check IsAutomated first. A test should enter the tutorial cave and then drive the pad. It should check that the Turn Left/Right buttons cycle Direction without going out of range, and that Move Forward reaches a goal cell found by a shortest-path walk.